The main controller's PLC status members write the state enum as a bare `ProjectProperties.PlcStates`. With the related project-management work, that short name can resolve to the wrong thing or stop compiling. The controller status and its running, halted and powerless checks must keep pointing at the entity-layer PLC state enum, so the status display does not break.

Inside the `JaldeMex.Automation.SoMachineBasic.Business.Controllers.Main` namespace, `ControllerStatus` is typed as `ProjectProperties.PlcStates`. The three boolean getters compare it against `RUNNING`, `HALTED` and `POWERLESS` through that same short name. The compiler finds `ProjectProperties` by searching enclosing namespaces and using directives. If another `ProjectProperties` is now reachable first, probably a member or a type brought in with the project-management work (that still needs a look), the name stops meaning the entity type. I don't want to rename anything or add a using alias for one enum. Qualifying it as `Entities.ProjectProperties.PlcStates` fits what this controller code already does with `Entities.FoundDeviceStatus.Found`. `Entities` resolves through the parent `JaldeMex.Automation.SoMachineBasic` namespace.

The `ControllerStatus` getter body stays the same. Only the type reference in the property and the three enum comparisons change. I should look for any other bare `ProjectProperties.` uses in this namespace. A test should check that each PLC state maps to exactly one true boolean, and that the project builds.